The daily quest day check breaks when the device's regional settings change. The last roll date is saved and read back in whatever culture is current, so a save made under one locale can fail to parse or be misread under another, and quests then roll again or never do. Saved dates should read back the same on any locale. Also, after getting off a car the first guide never resolves. The car arrow stays visible when a search starts. The G debug key rolls quests without setting their reward tiers.

Start first: lastTime is saved with DateTime.Now.ToString() and read back with Convert.ToDateTime, which both use the current culture. The default for a missing key is also built with plain ToString. If the culture at load differs from the culture at save, day and month can swap, or the parse throws. Either way the day/month/year comparison that decides a new day is fed wrong input. I'll pass CultureInfo.InvariantCulture to the ToString that saves the date, to the ToString that builds the default, and to Convert.ToDateTime. Keeping the string form but fixing its culture is a smaller step than storing ticks or a separate integer key. The base test setup writes lastTime too, so it has to use the invariant form as well, and it should pin CurrentCulture to invariant so each test starts the same. Strings already saved in some other culture's format may no longer parse under invariant. That needs a look, but I am not handling it here.

Next is the first-show guide in Update. The comment says GetOnCar is greater than zero when riding and negative when on foot. But the on-foot branch is guarded by >= 0, so only exactly zero clears isFirstShowGuide and isInCar. A negative value, which is the state after getting off a car, matches neither branch, so the check repeats every frame and never ends. Changing the guard to <= 0 makes every non-positive value count as on foot. I'll rewrite the comment to match.

Two smaller fixes. In the method that sets isSearching, the player arrow, guide tips and guiding tips are hidden, but dailyGuideCarArrow is not, so a car arrow from an earlier guide can stay visible. I'll hide it there too. The G debug key calls ResetCompleteTaskCount and InitDailyQuestsPanel but skips InitRewardIndex, so the rebuilt panel shows the new quests with reward tiers that were never set for them. Calling InitRewardIndex between the two fixes that, and the comment above the key handling should say so.

For tests: finish one rolled quest, switch CurrentCulture to de-DE, reload, and assert that the same quests load with completeCount 1 for that quest. That shows a date saved under invariant is read correctly under a different current culture. The existing check that the same day number in the previous month counts as a new day should write its date with the invariant culture too, and still expect the counts reset and four quests rolled. Ideally there is also a test where the player is off a car with a negative GetOnCar, to check the guide clears.